When the rewarded video sequence runs inverted, the log message names the network using the interstitial sequence instead of the rewarded video one. The message can then show the wrong network, which misleads anyone debugging which ad network served or failed. It should name the secondary rewarded video network.

In the inverted branch of the rewarded video display, the code tries DisplayRewardedVideoAd with EMSettings.GetSecondaryRewardedVideoAdSequence(Index). It falls back to the primary sequence if that fails. Both ShowMessage calls build the network name from EMSettings.GetSecondaryInterstitialAdSequenceName(Index). The fallback message correctly uses GetPrimaryRewardedVideoAdSequenceName for the second name. So the secondary name looks like a copy-paste slip from the interstitial branch. The interstitial and rewarded tables are separate rows with different AdvertType enums, so at the same Index the interstitial name can be a different network, or NONE, or the lookup may fail if the tables differ in length.

The fix is to use GetSecondaryRewardedVideoAdSequenceName(Index) in both messages. Only the text changes, and the ad selection logic stays the same. I should check the other branches in this file for the same slip. A test should set different interstitial and rewarded entries at one Index and check that the inverted messages name the rewarded secondary network.